The apex connection drawing code keeps its state in private fields whose names do not match what they hold. The value used as 1000 drawing units per metre is called a top margin, the zoom is called a left margin, the text scale and stroke thickness are called left and right spans, and the slope and stiffener angles are called beam and rafter angles and heights. This makes the scaling and dimension code very hard to follow or change safely. Each field should be named for what it holds, and the sketch should render exactly as it does now.

The constructor comment already says what these fields are: unit zoom and stroke scales, and 1000 drawing units to the metre. It then assigns them to spanLeft, spanRight, marginLeft and marginTop. Everywhere else the names mislead in the same way. Model lengths are multiplied by marginTop to get canvas units, and by marginLeft as a zoom. dimension1.TextScale takes spanLeft and StrockeThickness takes spanRight. DrawApexConnection stores GetAlpha in beamAngle, GetBetaUp in beamHeight, the magnitude of GetGammaLow in rafterAngle and GetBetaLow in rafterHeight, next to a correctly named gammaUp. The branches that pick Beam1 or Beam2 by the sign of the slope read like beam geometry, but they really test alpha.

I am renaming the fields: marginTop becomes unitFactor, marginLeft becomes zoom, spanLeft and spanRight become textScale and strokeThickness, and the angles become alpha, betaUp, gammaLow and betaLow, matching the getters and gammaUp. offsetX and offsetY become canvasWidth and canvasHeight, which matches how offsetY feeds slopedCanvasHeight. scaleY and leftLength become stiffenerDiagonal and stiffenerProjection. I still need to check their uses in the stiffener code to confirm those names fit. scaleX, rightLength and depth keep their names for now. A wider restructuring could move the scale factors into their own object, but a pure rename keeps the arithmetic identical and easy to review.

This class is split across several partial files: dimensions, profiles, plates and others. So every reference in every part has to change together, or the build breaks. Comments that mention the old names also need updating, such as "scaled by marginTop first" and the worked haunch example. I must not swap a name by mistake, for example zoom with unitFactor, because both default to multipliers and the error would compile silently. A test should render a fixed ApexData to a canvas before and after and assert that the children's geometry, dimension text, text scale and stroke thickness are identical, with both a positive and a negative alpha.